Three things misbehave at startup and during use. Sequences marked to autostart in the show file never start after loading. Switching on time lapse while the real-time daytime cycle runs does not move it into time lapse. A scene update fails when no colour control device is present.

The setter for IsTimeLapseEnabled stores the flag and then sets IsDTCycleEnabled, which reads that flag to choose between time-lapse and real-time mode. If the real-time cycle is already running, the mode choice probably never runs again, because the cycle is already enabled. So before enabling, I stop the cycle with _dtCycle.Enable(false) when the new value is true and _dtCycle.IsTimeLapse is false. I only do this when turning time lapse on. Turning it off goes through the existing path unchanged. In the scene-update method, the cast to BelvaBex.IColorControl dereferences _ccd without checking it, so a missing device throws. I guard that call with a null check on _ccd.

The loader attaches OnSequencesReloaded and OnBeforeNextSceneSetting but never starts anything. I call _player.Autostart() after those handlers are attached, so any early events reach them. A test should load a show with only one sequence marked autostart. It should assert that only that sequence starts and runs, and that the other does not.